The MicroStation add-in tests are named and documented by job numbers (MS1 through MS7, with MS-6 left out and the README cited for the reason). Those numbers mean nothing to anyone who hasn't memorized the numbered job list, so a failing test name or the class summary doesn't say which job broke. The job list is also described elsewhere in terms of job names rather than numbers. I'd like the test names and the class summary to refer to jobs by what they do, with the excluded job called by its name, so the tests read on their own.

The test class carries a summary saying it covers jobs MS-1 to MS-7 except MS-6, and every test method starts with an MS-number prefix: MS1_Start, MS2_LoadOpensTheFile, MS3_BatchInsert, MS4_ActivateUnifi, MS5_UploadDocument, and MS7_ExtractCellsFromAttachedLibrary. The part after the prefix already describes the behaviour, for example that BatchInsert steps with Next and stops with Quit. The prefix only ties each test to an external numbering scheme. Once that scheme is dropped or reordered, the prefix either misleads or says nothing. The gap at MS6 is especially opaque. It only makes sense if you already know it means UploadCells and that the README explains why it is skipped.

The simplest fix is to drop the number prefix and keep the descriptive remainder. The names still start with the job or command they exercise, such as Start, Load and Insert, BatchInsert, ActivateUnifi, UploadDocument, and ExtractCellsFromAttachedLibrary, so nothing is lost. I could rename the numbers to some other ordering prefix, but xUnit doesn't rely on method names for ordering here. Each test stands alone against the shared MicroStationFixture, so any order prefix would be decoration. The summary becomes "the add-in's jobs, except UploadCells (see the README)", which names the excluded job directly and still points to the README.

The test bodies stay as they are. The fixture calls, queued commands such as "Load Path=..." and "Notify Status=...", the waits on the log text and active design file, and the registry setup in the ActivateUnifi test all remain. Renaming methods doesn't change any assertion, so the same behaviour is checked.

Other files probably need the same treatment. The README that the summary points to likely still explains the exclusion using MS-6 and lists jobs by number, so I need to check that it names UploadCells and describes the jobs by name. Any CI filter, test playlist, or doc that selects tests by the old MS-prefixed names would silently match nothing after the rename, so I should search the repository for "MS1_" through "MS7_" and for "MS-6". No new test is needed. Running the suite and confirming the same six tests are discovered and pass under their new names is the check.